On the invitation-code screen, a wrong code can be resubmitted while the first attempt is still being checked or while its refusal dialog is open. The search button should stay off from the tap until that dialog closes, then come back. Other reasons for turning the button off should still hold when the tap's lock is released.

The boot flow sends a wrong code through window_invitationcode, waits for the refusal dialog, answers it and returns to phase 24. Nothing checks that m_search is disabled during that time. The search button's BtnOpe probably has a single enabled flag today. If so, whichever caller writes last wins: the screen's own toggling, a lock taken on tap, or a switch set by whatever holds the button. Releasing the tap lock could then re-enable a button that something else meant to keep off. I want each of these kept as its own reason, with the button enabled only when none of them is off. That is better than having the screen set m_search.enabled directly around the request, which would only add another writer racing the rest.

The test should pin the sequence. The button is off one frame after the tap and OnClickCreateUser. It is still off while the dialog shows. It is back on once the answer returns the flow to phase 24, and AccountState stays false. Separately, with the holder's switch (mode 1) turned off, releasing the tap lock must leave the button disabled, and turning mode 1 back on restores it.